Two helpers in the mail item wrapper misbehave. Copying the message's MIME content can return a partly filled buffer. Setting a named property that already exists leaves the old value in place and only logs an error. Both should deliver complete, current data.

Today the content copy calls readStream.Read once on the stream from GetMimeReadStream and returns the buffer. A stream may hand back fewer bytes than requested in one call, so the tail of content can stay zeroed without any sign of it. I want to keep calling Read until index reaches count or Read returns 0, moving index forward and asking only for count - index each time. This probably relies on index starting at 0 and count being the full length, which I should confirm. Stopping on 0 avoids a loop that never ends if the stream is shorter.

The property setter uses Properties.Add. That probably fails when pName is already present, and the catch logs the failure and swallows it. Assigning through the indexer replaces an existing value and still adds a new one. Tests should cover a stream that returns data in small pieces and setting the same property twice.